Plugin widgets have no way to describe themselves the way other form elements do, for example "Text 'name'". When a view asks a plugin widget for a description, it should read as its type's display name, with an optional name and lowercasing. If the type has no display name, it should fall back to the generic element kind.

The plugin widget class gives access to its properties by key, and GetNamePrefix takes the prefix from PluginWidgetName after the last dot. It has no description method with the includeName, lower and includeContainer signature that views call on form elements. I will add GetDescription. It takes Type.DisplayName when that is non-empty and lowercases it with ToLowerInvariant when lower is set. Otherwise it falls back to Description.Type(this, lower). When includeName is set and Name is non-empty, it appends the name in single quotes. I am not building container context from includeContainer, because the views that ask for it probably do not use it. I will note that in the doc comment rather than invent a format.

Edge cases are an empty or null display name, and an empty Name with includeName set. In that case the result should be just the type name, with no empty quotes. Tests should check the core text widget yields "Text" and "text". They should also check "Text 'x'" with a name, and the fallback when DisplayName is empty. I should check whether any interface this class implements expects this method.